Runs of CadHost under Mono from the test helper share the user's real home directory. Mono's file dialog opens in the home's Desktop folder and remembers its last folder under the home's .mono directory. As a result, runs affect each other and pick up leftover state. Each run should get its own isolated home, unless the caller supplies one through the environment variables.

Right now the helper builds a ProcessStartInfo that runs mono, either directly or through sh. It sets MONO_IOMAP=all and then applies the caller's environment pairs. HOME is inherited from the test runner. Mono's file dialog starts in $HOME/Desktop and saves its last-used folder under $HOME/.mono, so one run's dialog state leaks into the next. If Desktop is missing, the starting folder probably differs as well. Scripts that drive the dialog then behave differently depending on history.

I'll put the home directory next to the run, under the working directory when one is given and otherwise under the input's directory. I'll create its Desktop subfolder so the dialog has a predictable place to open, and set HOME before the caller's env loop so an explicit HOME still wins. The doc comment on Run needs to mention this. A test should check that a run starts with a fresh dialog folder even after an earlier run changed it.